Per-player game state (GameInfo, Inventory) is reached through several different accessors on Global: `Global.gameApp`, `Global.Instance`, `Global.GameInfo`, and `Global.GameImance`. These are inconsistent and confusing, and some may not even resolve to the same object. All gameplay scripts, including the risk area logic, should read player state through one canonical player accessor so that state lookups are uniform and easy to maintain.

RiskArea pulls three things from `Global.gameApp.GameInfo`. In Start it reads `CurrentMainShip.Data.RiskColliderSize` to size its SphereCollider. When the player is inside the area it calls the `OnShowMedalRisk` callback after a null check. When hp is down to 1 it checks `IsActive(STOREITEM_VALUETYPE.RiskSensor)` to decide whether to enlarge the collider using the store item's Value divided by 10. Other scripts reach the same GameInfo through `Global.Instance`, `Global.GameInfo.GameInfo`, or `Global.GameImance`. I am standardising every one of them on `Global.Player`, which exposes both GameInfo and Inventory. I am choosing Player over keeping one of the existing names because it says what the object is. The work is a mechanical rename: no logic changes, and the null check on `OnShowMedalRisk` stays as it is.

The rename has to reach every script that uses the old accessors, or the project will not compile. That includes GameController, where the GameInfo instance is created, and the item slot, item position, and boss stunner scripts. I still need to check that `Global.Player.GameInfo` really is the same instance GameController assigns, so RiskArea does not read a stale or null object. RiskArea's Start reads GameInfo without a null check, so ordering against GameController matters. A test should confirm two things. First, the risk collider size matches the main ship's `RiskColliderSize`. Second, it grows when RiskSensor is active and hp is 1.